In the enemy shooting code, the flag filled in by the first player-collision check is called `temp`. That name hides its purpose: it decides whether player two takes damage. I want it renamed to say what it means, with the game behaving exactly as before.

When a shot is fired, the code calls `ray.FindPlayerCollision(rayStart, rayDirection, true, false, out temp)`. If that reports a hit, it makes a second call with `true, true` into `player2`. One branch then damages `Game1.Player`. The `else if(temp)` branch damages `GameState_Playing.GetInstance().PLAYER_TWO` by 10, 40. So `temp` is really the signal that the hit landed on player two, but its name says nothing. Anyone reading the branch has to trace the out parameter back to work that out.

I'm only renaming the local so it reads as a player-two hit flag. I'm keeping both collision calls, their arguments and the branch order as they are. Merging the two calls or reworking the `player2` check might be tidier. But that could change which player gets damaged, and that is not the goal here. The variable is local, so nothing else needs to change. Any existing check should still show each player taking the same damage in the same cases.